The two form-level fields that hold the normalized tracking number and the built tracking URL have misspelled names, with an extra "T": str_Ttracking_Number and str_Ttrac_URL. The second one is also cut short. The typos make the code harder to read and harder to search, and they spread into the comments that mention them. I want both fields named correctly and consistently, covering every use and every comment that refers to them. Nothing visible should change: the URLs built for each carrier, the text box, the clipboard copy and the browser launch all stay the same.

The form keeps two private string fields. str_Ttracking_Number holds the tracking number after Transport_Number_to_URL strips hyphens, half-width spaces and tabs from txb_Number.Text. str_Ttrac_URL holds the carrier URL that the switch on cmb_Transport.Text builds. That URL is then written to txb_URL.Text and copied with Clipboard.SetText. btn_Create_URL_Clip_Browser_Click clears str_Ttrac_URL, calls Transport_Number_to_URL, and decides whether to open the browser by checking whether the field is still empty.

The problem is only in the names. Both carry a stray doubled "T". The URL field is also truncated to "Ttrac", so a reader sees one word spelled two different ways. Searching for "Tracking" misses both fields. The comments repeat the misspellings, for example the one explaining that an emptied str_Ttrac_URL skips the browser, and the one about the default case leaving the previous lookup in place.

I'll rename them to str_Tracking_Number and str_Tracking_URL. That way both share the same "Tracking" stem and match the Japanese comments beside the declarations. I considered shorter or more idiomatic C# names such as trackingUrl. The rest of the form uses the str_, txb_, cmb_ and btn_ prefix style, though, and keeping that style keeps this a pure spelling fix rather than a style change. I also won't turn the fields into locals or return values. The button handler really does depend on the field surviving the call so it can test whether a URL was built, and that design question is separate from fixing typos.

Every reference has to move together: the two declarations, the reset in the button handler and its IsNullOrEmpty check, the normalization assignments, each case in the carrier switch, and the final assignment to txb_URL.Text and the Clipboard.SetText call. The comments that name the fields need the new spelling too, or they stop matching the code. I'll leave the odd extra indentation on the break after the トナミ運輸 case alone. The fields are private, so other classes shouldn't reference them. It is probably still worth a project-wide search for the old names in case a designer file or another partial class of the form uses them.

The edge cases behave the same as before because no logic changes. An unknown carrier name still hits the default branch and returns early. In that case txb_URL, the URL field and the clipboard keep the previous successful lookup. The handler's empty check still depends on clearing the field before the call. The comment saying Clipboard.SetText never gets an empty string still holds, because every case appends the number to a non-empty prefix. The normalization still turns input like "1234-5678 90" into "1234567890".

To check it, building the project shows that no code reference to the old names is left. A test or manual check should confirm that, for a sample carrier and number, the URL in txb_URL and on the clipboard is exactly what it was before. It should also confirm that an unsupported carrier name still leaves the earlier URL in place and does not open the browser when no URL was built.